The calls that send packets to the central unit pass raw magic values: a bare 0 (and 2 in some places) for the quality-of-service level, and the one-letter strings "O" and "C" for sender and target. Some calls already use names for the sender and target, others still use the bare letters. A reader cannot tell what 0 or "C" means without reading the protocol library, and a mistyped value would compile and go out on the wire unnoticed. Every send in the audio routing code should say what it means by name, and the bytes on the wire must stay exactly as they are now.

Each routing operation in this class sends through `prideren`. The add and delete operations for input, output and system routing groups use `SendFNC(cmd, 0, "O", "C", 0, 0, params)`. Some register a `ManualResetObject` in `_audioRoutingPackDic` and wait up to `_shortWaitTime` for the matching CU2PC event. The getters and setters use the short form `SendSET(cmd, 0, params)`, as do the mute-status and button-enable calls. Nothing is wrong with the behaviour. The problem is that the second argument and the two strings carry protocol meaning that appears nowhere at the call site.

The 0 is the QoS level. Elsewhere in the plugin the same slot sometimes holds 2, for the long room and device-name queries, so the number clearly matters. "O" and "C" are the sender and destination codes, and some of the other code files already call them `COCON` and `CENTRALUNIT`. The result is two spellings of the same protocol fact. A grep for `CENTRALUNIT` misses every call in this file.

I want named values at every call site: `QoS_L` for the 0 and `QoS_H` for the 2, next to the existing `COCON` and `CENTRALUNIT`. I considered a QoS enum and changing `SendSET`/`SendFNC` to take it. That would touch the protocol library's signatures and every caller at once, which is a wider change than readability calls for. I also considered an overload that fills in the default sender, target and QoS. That would hide the values instead of naming them, and these calls differ in QoS. Plain named constants of the same type as the current literals keep the signatures as they are. They are probably best kept beside the command codes in the shared protocol definitions. This file already refers to command codes like `PC2CU_ADD_INPUT_ROUTING_GROUP` unqualified, so the new names should resolve the same way. I still need to confirm that against the class hierarchy or imports.

The main edge case is type. `SendSET` has at least a three-argument and a seven-argument form. If `QoS_L` were declared with a type other than the current literal's parameter type, overload resolution or an implicit conversion could quietly change which method runs. So the constant has to match the parameter type exactly. Its value must be exactly 0, `QoS_H` exactly 2, `COCON` "O" and `CENTRALUNIT` "C". Anything else changes what the central unit receives. I'll leave the trailing `0, 0` arguments in `SendFNC` alone. Their meaning is unclear to me, and naming them wrongly would be worse than leaving them as they are. The waiting logic, the dictionary registration order and the return values stay untouched.

The same substitution has to happen in the other senders for consistency: the general system class (room queries, IP configuration, time sync, reboot, volume), the voting button and LED calls, and the nameplate `SendEVT` calls. The nameplate calls pass `0, "O", "C", 0, 99999`. Only the first three of those are the QoS, sender and target, and 99999 stays as it is. I should search the whole project for remaining `, 0, "O", "C"` and `SendSET(..., 0,` patterns so no call is left in the old style.

A test should pin down that the wire output is unchanged. The most direct form asserts the constant values (QoS_L == 0, QoS_H == 2, COCON == "O", CENTRALUNIT == "C"). Ideally it also captures the packet a representative call like adding an input routing group produces and compares it byte for byte with the old literal form. One `SendSET` short-form call should also be covered, so that the chosen overload is checked too.